In the ShipStation order export service, the private method that builds an order's adjustment items is named and documented as if it returned the order's items data. Its name and summary should say what it returns, so readers aren't misled.

GetOrderItemsDataAsync takes the export context, the order and a currency rate, and returns a list of ShipStationOrderItemData. Its summary says "Gets order items data". But what it builds are the adjustment items of an order, not the regular product lines. Those product lines are built elsewhere in the export code. The current name invites confusion between the two. It fits a wider cleanup of misleading helper names. GetProductOrderDatesAsync actually returns each order's last modified date. ConvertToPrimaryExchangeRate, GetNotValidatedOrderNotes and GetStoreIdAsync also have names that don't say what they do.

I'll rename the method to GetAdjustmentItemsAsync and change its summary and returns text to match. I'll leave the signature, parameters and body alone, so behaviour stays the same. Every call site of the old name must be updated, probably in the order-building code of this partial class. A project-wide search should confirm none is left. Since nothing functional changes, the build and the existing export tests passing is the check that matters.